The generated table model classes under Model_1411000.Tables are cluttered with explicit (byte) and (short) casts on every literal in column and index definitions. Examples are SystemTypeId, MaxLength and IndexType in tables such as TIPO_DOCUMENTACION_EXT_DGI, TIPO_EVENTO_DGI and TIPO_COTIZACION. The casts add nothing and make these files hard to read and review. They should use plain numeric literals instead. Every column's type, length and nullability, and every index's name, uniqueness, primary-key flag, type and column list, must stay exactly as they are today, so schema comparisons still behave the same.

Each table class builds its schema in its constructor. It adds ModelColumn entries with a SystemTypeId, MaxLength and IsNullable, then ModelIndex entries with IsUnique, IsPrimaryKey, IndexType and a column list. Every numeric value is written with an explicit cast: (byte)167 or (byte)56 for the type id, (short)2, (short)10, (short)40, (short)100, (short)1000 or (short)4 for the length, and (byte)1 or (byte)2 for the index type. The values themselves are right. The casts are the problem, because they repeat on every line and bury the parts that actually differ between tables.

In C#, a constant int literal converts implicitly to byte or short when its value fits the target type. Every literal here fits comfortably, so the casts are redundant and I can drop them with no effect on the compiled values. I prefer this to other options the code might suggest, such as named constants or widening the property types on ModelColumn and ModelIndex. Named constants would add indirection to files that are probably regenerated. Changing the property types is a broader change that this cleanup doesn't need. Plain literals are the smallest edit that still reads clearly. The trailing //VARCHAR and //INT comments already explain what 167 and 56 mean.

The same pattern runs through many sibling table files, including TIPO_EVENTO_DGI, TIPO_DOCUMENTACION_DGI, TIPO_EMPLEADOR_DGI and TIPO_COTIZACION. All of them need the same treatment so the folder stays consistent. If these classes come from a generator template, that template probably emits the casts and needs the same fix, or the next regeneration will bring them back. I still need to check that. I'll leave the hand-written comments untouched, including the ones about the _UK unique indexes and the IX_0/TIPO_COTIZACION_UK overlap. The column order and index order must also stay as they are.

The one edge case is an out-of-range literal, but that fails to compile with or without a cast, so removing the casts hides no overflow. A good test builds a few of these tables and asserts the exact values that matter. COD_TIPO_DOCUMENTACION_EXT_DGI should have SystemTypeId 167, MaxLength 2 and not be nullable. OBSERVACIONES should have MaxLength 1000. The primary key should have IndexType 1 and the _UK index IndexType 2. The existing schema comparison should also still report no differences against a matching database.